Deleting a conversation does not reliably clear that conversation's notification, so stale alerts stay on screen. Notes are also saved with the footnote primary key as text rather than its own value. Both should stay consistent with how the key and notifications are handled elsewhere.

When a conversation is deleted, the code removes the alarm and the reminder, then clears the notification whose id is `conversationKey.ToString().GetHashCode()`. The hash of the string form is a different number from the hash of the key itself. If the notification was posted under `conversationKey.GetHashCode()`, which is probably the case and I still need to confirm at the posting site, the clear call targets an id nothing uses. I will hash the key directly so the id matches. Hashing the string at the posting site as well would also line them up, but the string form adds nothing and its hash may not be stable between runs.

When a note is saved, `footNotePrimaryKey` goes into the parameter list as a string, so the column gets text while the neighbouring `Ticks` value goes in as its own value. I will pass the key value itself. I still need to check the read path, since any code that parses a stored string would change. A test should check that deleting a conversation clears the notification under the same id used when posting it, and that a saved note reads back with its key unchanged.